Spoken lines are cached on the phone under a key built from the voice and the text's hash. That hash changes from run to run, so speech the phone kept from an earlier session is never found again and has to be fetched anew. Keys should stay the same across runs, so cached speech is reused.

ComputeHashCode currently appends t.GetHashCode() in decimal to the voice name. The doc comment already admits the trouble: different texts can share a hash, and under Mono the value is not guaranteed to stay the same between runs. That means anything stored under such a key is only reachable in the session that made it. The cache on the phone outlives the session, so the key has to come from the text alone and be reproducible. I'll hash the UTF-8 bytes of the text with SHA-1 and write the digest as hex with BitConverter, stripping the dashes. A hand-rolled string hash would also be stable, but a standard digest is simpler to trust and makes collisions between texts much less likely. The voice prefix stays as it is.

Keys written under the old scheme simply won't match anymore, which is fine because they could never be found across runs anyway. Any other code that builds or parses these keys probably needs a look. A test should check that the same voice and text give the same key in separate runs, and that different texts or voices give different keys. One case to cover is an empty string, which should still produce a valid key.